Picking a team from the pop-up team list lands on the wrong half of the screen: choosing from the top list changes the bottom team and the reverse. The previous/next arrows also do not continue from the picked team. A pick should update its own half, and the arrows should step on from that team.

In the click handler the `top` branch currently assigns `Team` and rebuilds fragment 1, while the other branch assigns `TopTeam` and rebuilds fragment 3. That looks inverted, since fragment 1 probably belongs to the bottom half and fragment 3 to the top. I will flip the condition to `!top` for the bottom path. I will also record the pick in the last-selected fields, `LastBottomTeam` and `LastTopTeam`, which the arrows probably read, rather than in `Team` and `TopTeam`. Both of these need a check.

For the arrows to stay in step, each pick must also set the matching index (`selectedTeamIndex` or `TopSelectedTeamIndex`). That index has to point into the same list the arrows walk. I build that list the way they probably do: `Link.TeamList` plus `Link.FreeAgentTeam` when `rosterEdition` is set, ordered by `City`. If the team is not in the list, `IndexOf` returns -1, which is worth watching. The fragment calls change from `false` to `true`. What that flag does is unclear, so I still need to look at `LayoutFactory`. A test should show that a top pick updates only the top half and that the next arrow press moves to the following team.